Replying in a long thread sends a References header that drops the thread's first message-ID and can still exceed the 900-character limit. Separately, message text containing backslashes or braces corrupts the RTF body shown in Outlook. Replies should keep their thread root, and bodies should display verbatim.

When referenceLine is over 900 characters, the shortening code splits it on spaces and rebuilds it as refs[1] plus the newest IDs. refs[0], the thread root, is always lost, so the reply no longer threads from its real start. The budget is computed from shortLine's length, which is probably wrong for this purpose. The loop also inserts an ID before checking the limit, so the result can overshoot. I will take the budget from refs[0]'s length, walk from the newest ID down to index 1, and check whether the next ID fits before inserting it. The result is refs[0] followed by as many of the latest IDs as fit. Stopping at n > 0 keeps refs[0] from appearing twice. The test should post a root that already has 21 references, reply to it, and assert that the first reference is the thread's first, the last is the root, and the total count stays in range.

The RTF body getter only strips newlines and joins lines with \par. Any literal backslash or brace in messageText is read as RTF syntax. I will escape backslashes first and braces after that, because the other order would double the backslashes just added before the braces. A test should show that "a\b {c}" comes out as a\\b \{c\}.